The update test waits for the "Novosti za test" window and the "OK" button with its own hand-written polling loops, copying logic the startup tests already have. The test should reuse that shared wait, so there is one place that defines how windows are waited for.

Right now the test starts Ažuriranje.exe under mono and polls twice. Each poll runs up to 60 times with a 500 ms sleep and calls xdotool search for an exact window name, taking the first match. It does this first for "Novosti za test", asserting the result is not empty. After clicking "Pokreni" it does the same for "OK" and clicks that window. PokretanjeTests already has CekajNove, which runs the same 60×500 ms loop over Prozori and returns the windows that were not in a given "before" list. That method is private, so I'll make it internal and give it a summary saying it waits up to 30 s.

Here I pass an empty array as the "before" list, since nothing should exist yet. For the notice window I assert the returned array is not empty. For OK I take element [0]. One thing changes. If OK never appears, indexing an empty array now throws, where before the click went out with an empty window id and the test failed later on WaitForExit. That earlier failure is better. The test should still check that the app exits within 20000 ms.